When a gable section is drawn as a Fink truss, its top chords should follow the lower boundary of the roof cut in the section rather than the kingpost-based behaviour used today. Drawn trusses should line up with the actual roof cut. Fallback slope detection must keep working.

The gable routing calls TryDrawFinkGableTruss with allowKingpost: true. When the draw fails with a message, that message becomes _lastRoofDrawFailureReason. A failed draw with no message keeps any earlier reason. The kingpost option no longer fits what we want from the Fink draw. The top chords should snap to the lower roof cut boundary, so I am replacing that named argument with alignTopChordsToLowerRoofCutBoundary: true. The routing audit call and the rule for keeping the failure reason stay as they are. TryDrawFinkGableTruss needs its signature changed in step, and any other callers that pass allowKingpost probably need updating too.

Separately, when dirXY is null or shorter than 1e-9, the descend direction falls back to a slope sign. That sign currently comes from DescendSignFromRidgeSectionKingpost.TryGetRoofSlopeDescendSign. That helper is tied to the kingpost path, so I am routing the call through G.B(roof, view). The name G.B is unclear, so I still need to confirm it returns the same sign convention. A sign of zero or more keeps view.RightDirection flattened, and a negative sign flips it. A test should cover both the chord alignment and this fallback direction for each sign.